Module toolbars built from C1 command links (C1Command items) cannot be driven by the action list today. Only plain WinForms controls get their Click routed to an action, and only they get their enabled, visible and checked state updated. Toolbar commands should run their bound action when clicked. They should also reflect that action's state just as buttons do, so that a module's toolbar behaves like its other bound controls.

Right now the action list binds targets by casting them to Control. That cast decides whether Click runs the action and whether ShowState pushes Enabled, Visible and Checked onto the target. A C1Command is not a Control, so it falls through both paths silently: clicking does nothing and its state never follows the action. I want to add a parallel C1Command branch in both places rather than wrap commands in a proxy control, because the C1Command already exposes Click, Enabled, Visible and Checked directly. I am also adding a small toolbar interface, a count plus indexed C1CommandLink access, so module toolbars can be enumerated and their links' commands bound. The Control branch stays as it is.

The expression context class is being renamed to GSPScopeContext across the WinForm layer. The action's expression evaluation has to switch to the new name as well, or it will not compile. A test should check that a bound C1Command runs the action on Click and mirrors the action's Enabled, Visible and Checked after Update. A control target should keep its current behaviour.